When a satellite's ambiguity segment is closed in this double-difference processing, the recorded end epoch is wrong. It can land on an epoch where that satellite was not being solved, or cut the segment short. The end should be the last epoch before the break at which the satellite was actually used. Otherwise the ambiguity parameters span the wrong epochs, and valid segments may be shortened or dropped by the minimum-length check.

In both branches that close a segment for satellite k2 at epoch i, the code sets nFixedEpochB[k2] to i - nContinueEpoch[k2] - 1. This depends on the counter's value at that moment. In the sibling routines the same pattern was computed after the counter had been reset to 1, which gave a fixed i - 2. The counter here is probably reset the same way, so the end is not really tied to where the satellite's observations stopped. I could move the assignment above the reset as the other routines do. But a counter only approximates the end. sdObsList records, per epoch, whether k2 is in prnForSolve, so it is the more reliable source.

So I start at i - 1 and step backwards while the epoch does not contain k2 and nFixedEpochB[k2] is still greater than nFixedEpochA[k2]. That bound keeps the walk inside the segment. When nFixedEpochA is -1, the walk can only stop at -1 or above, and sdObsList is never indexed out of range. The existing length and > -1 checks then reject empty or short segments. A test should cover both branches: a satellite that is missing for a few epochs before the break, to check that the end is its last present epoch, and a satellite that is absent throughout, which should produce no AmbiguityParm.